The AdvScanThreadParam constructor names its FileStream argument p_memStream, which suggests a memory stream even though the type and the field it sets are FileStream. This misleads anyone reading or calling the constructor. The parameter name should match what it actually holds.

The AdvScanThreadParam constructor takes a start offset, an end offset, a FileStream and a done event, and stores each in a field. The stream parameter is called p_memStream, but its declared type is FileStream and it goes into m_fileStream. The name looks like a leftover from an earlier design. The comment above the assignment already says the stream is stored as given and shared between threads. A "mem" name could lead a reader to think each thread gets its own in-memory buffer, which is the wrong idea about how the position is shared.

I rename the parameter to p_fileStream and update the single assignment that uses it. Behaviour does not change. Callers probably pass the argument by position, so they compile as before. Any caller using a named argument p_memStream would break, so I will search the project for that. No test is needed beyond a successful build. I am keeping the oddly named m_objDonEvent field as it is, so the scope stays narrow.